The step tracker card on the home screen still draws today's progress bar and the seven daily bars with the progress view type used for another watch model. That card needs to use the step progress view meant for this model, and so does the other step card built the same way. The bars must keep the same meaning and behaviour: percent of goal, the goal mark at the configured ratio, the same layout, fades and fill animations, and the same automation IDs for UI tests. The map-of-activity alert should still close as it does now.

Right now the card keeps `mTodayProgress` and the `mWeekProgress` array as `StepProgressViewQXSA8`. It builds today's bar with `ProgressType.ProgressTypeA` and seven daily bars with `ProgressTypeB`. It reads `ProgressTypeAParams.GoalXRatio` to work out `lMax`, and it sizes the bars from `ProgressTypeAParams.DesiredSize` and `ProgressTypeBParams.DesiredSize` in layout. Every loop over the week bars also types its variable as the QXSA8 class: opacity fades, `Animate` progress, resetting `CurrentValue` and `Date`, filling from `WeeklyData`, and building the background step string. The class name means little to me, but it is the wrong view for this card. The card should use `StepProgressViewQXSD9`.

The change itself is a type swap. I keep the same nested members: `ProgressType.ProgressTypeA/B`, `ProgressTypeAParams`, `ProgressTypeBParams`, `GoalXRatio`, `DesiredSize`, `MaxValue`, `CurrentValue`, `AnimationPosition`, `Animate`, `Date` and `Opacity`. Because of that, the rest of the card logic needs no change. I still need to confirm that the QXSD9 class really exposes all of these with compatible types. The whole file is written against them, so any gap will show up as a compile error and not a silent change. I could introduce a shared base type or interface so the card does not name a concrete model view. That would mean touching the view classes themselves, though, and the other step card also names the concrete type directly. Following the same pattern keeps the two cards consistent and the change small.

The scaling stays as it is. `lMax` is still `(int)(100 / GoalXRatio)`, now read from the QXSD9 params. If that class has a different ratio, the maximum moves with it, and 100 percent still lands on the goal mark. The integer truncation is unchanged. The layout anchors today's bar's bottom edge at 338 plus `lDiffTop`. It places the daily bars using the 20° slope offset and steps each one down by 34. All of that depends on the new `DesiredSize` values, so I should check visually that the goal image still lines up. That image is placed from `lTodayGoalCoord` relative to today's bar bounds.

While I'm in the file I'm also dropping the `(View)` casts in the two `HideOverlay` calls in the map alert's cancel and OK handlers. Probably `mAlertOverlay` already converts to what `HideOverlay` expects, or the method now takes the overlay type directly. Either way the cast adds nothing. I should confirm the overload resolution does not pick a different method. The null check and the reset to `null` afterwards stay as they are.

The other file that builds the same card needs the identical swap for its fields, its `maxValue` computation and the seven `mWeekProgress[i]` constructions. I should also search the project for any leftover reference to `StepProgressViewQXSA8` from these step cards. The automation IDs `ATView_TodayProgress` and `ATView_OneDayProgress1` to `7` are kept exactly, so existing UI tests should still find the elements.

For tests, I want a check that today's bar and all seven daily bars are present under their automation IDs after the card appears. I also want today's `CurrentValue` to equal steps × 100 / goal. Each daily bar should take its value and date from the matching `WeeklyData` entry in order. After the reset path, every bar should read zero with dates counting back from yesterday. A layout check that today's bar height and width match the new type's `DesiredSize` would catch a wrong params class.